The map's info command misbehaves in three places. When it is started with a list of layer types instead of a single type, picking a point on the map does nothing: no query runs and no popup appears. It should try each type in order and show the first record found. The list-based rectangle selection starts a single-point selector, but its end handler expects a rectangle selector, so it cannot work. Finally, double-click detail lookups apply the info-command filters rather than the filters configured for double-click, so users see records the double-click setup meant to exclude.

Right now InfoCommand_CommandEnd takes the geometry from the InfoSelector and returns at once when _currentClassType is null. That is the case when the command was started with a list of types stored in _currentListClassType, so the list overload never queries anything. The rest of the handler already does the work for one type: it gets the type's info filters and data provider, searches for an item, returns if none is found, and otherwise opens the popup near the cursor.

Instead of copying that body into a loop, I'll have the null branch walk _currentListClassType. For each type it sets _currentClassType to that type and calls the handler again with the same sender and event args. To know whether a call found something, I'll add a private field _infoFound. The loop clears it before each call, and the handler sets it just after the `item==null` early return, meaning only when a popup is about to open. The loop stops at the first hit. Afterwards I reset _currentClassType to null so the next pick goes down the list path again. If the list is null the handler just returns, as it does today. One catch: every early return inside the single-type path, such as a missing provider, leaves _infoFound false, so the loop moves on to the next type. That is the behaviour I want.

The rectangle overload builds a SingleSelector(14), but selectorRectangle_CommandEnd casts its sender to RectangleSelector, according to the comment above it. That cast probably fails at runtime. I'll construct a RectangleSelector there. How it is attached in the IsDrawing branch is not changing here, though it still needs a look to confirm RectangleSelector takes the same path. For double-click, both DblClickInfoClass and DblClickDetail call GetFilterGroupClassInfo. I'll switch them to GetFilterGroupDblClickClassInfo and fix the summary comment, which currently says the info filters are used on purpose.

Tests should check four things. With a list where only the second type has a record under the point, the popup shows that record and no third type is queried. With a list where nothing matches, nothing opens and _currentClassType ends up null. The rectangle list command should finish without a cast error. Double-click lookups should honour the double-click filter group and not the info one.